In the jeep enemy setup, the local that holds the shooter's "Bip01" root bone is called shooterHead, and the driver's is called driverHead. That bone is the body: it gets the Body hit zone, and the real head joint is looked up beneath it and named shooterHeadJoint or driverHeadJoint. With two "head" names side by side, it is easy to wire a collider or hit part to the wrong bone when tuning crew hitboxes. The names should say what each bone is, with no change at all to how hits, colliders or effects behave in game.

Right now the crew setup for the shooter and the driver looks up the "Bip01" transform under each character. It stores that bone in shooterHead or driverHead, then adds a rigid body to it. The shooter gets a SphereCollider and the driver a CapsuleCollider, each tagged and layered "Enemy". Each also gets an EnemyTargetBehaviour with bodyPart set to HitParametersObject.BodyPart.Body, pointing at the CarShooterBehaviour or driver behaviour, plus a HitEffect. After that, the code searches under that same bone for "Bip01 Head", stores it as shooterHeadJoint or driverHeadJoint, and gives it its own rigid body and sphere collider. The comment already says torso hits count as Body and head hits as Head, so the variable name goes against both the comment and the bodyPart value it is given.

The cause is only the naming. "Bip01" is the skeleton root, which is the torso in this setup, and it was labelled as the head. Whoever adjusts the collider centre, radius or height next has to work out which "head" means the real head. I'll rename the two locals to shooterBody and driverBody. I'll leave shooterHeadJoint and driverHeadJoint as they are, because those names already match what they hold. The pair then reads as body and head joint, which matches the Body/Head split in the comment.

I could also pull the shared shooter and driver setup into a helper, since the two blocks are nearly the same. That would change structure and is a bigger step than the confusion calls for. The collider types and sizes also differ between the two, so a helper would need parameters for them. I'm keeping this to a pure rename, in line with the other small naming cleanups going in with it: prefix becomes nodeName for the spline nodes in EnemyInstanceJeep, and temp becomes spot in EnemiesCoversController.

Every use has to move together: the AttachRigidBody call, the AddComponent calls for the collider, EnemyTargetBehaviour and HitEffect, and the FindTransform call that finds "Bip01 Head" beneath the body. The collider's gameObject tag and layer lines go through collider.gameObject, so they need no edit. Because both methods declare locals named collider, et and he, I need to check that the new names don't clash with anything else in scope in those methods. Nothing outside the methods can see these locals, so other files are unaffected.

No behaviour should change, so what needs checking is sameness. After the rename, hitting a shooter's or driver's torso should still register as Body on the crew behaviour, not on the jeep. A head hit should still go through the head joint's collider. Collider centres, radii and the capsule height should stay exactly as before. A quick play-mode check that each crew member can still be killed separately from the vehicle, along with a clean compile, would confirm that every use was renamed.